The background worker's delayed handlers for template updates, post-firmware-update settings, default-system selection and user sign-in each get a brand-new dedicated thread every time their event fires. That thread is never disposed, so each event leaves a thread behind. On a mobile device that fires these events repeatedly, threads pile up. I want these delayed jobs to keep their current delays and keep running once per event, independently of each other, without the app gaining a thread every time an event fires.

Today each subscription to UpdateApTemplatesEvent, ApplyPostFwUpdateActionEvent, ChooseDefaultSystemEvent and UserSignedInEvent calls Scheduler.Schedule with a freshly constructed EventLoopScheduler and a delay of 10, 5, 15 or 5 seconds. An EventLoopScheduler owns a dedicated thread and is disposable, and nothing here keeps a reference to it or disposes it. So every event leaves a thread behind, probably for the lifetime of the process. The comment above the first subscription even describes this as intended: "every delayed job gets its own thread".

I could keep one EventLoopScheduler per worker and dispose it when the worker stops. That would serialize all four handlers onto one thread, and a slow async handler could then delay the others. Nothing in the code needs that ordering. The lambdas are async void: each one's synchronous part runs on the scheduler thread, and what follows its awaits probably goes to the thread pool anyway, so a dedicated thread buys little. Scheduler.Default schedules the timed work through the platform's timer and thread-pool machinery, with no thread to own or dispose. Each event still yields its own independent delayed run, so three quick events still give three runs rather than one merged run. I'll update the comment to say that instead of talking about per-event threads.

Edge cases stay as they are. The handlers still run off the UI thread, ConfigureAwait(true) keeps its current behaviour, and exceptions still depend on each handler's own try/catch, as the existing comment says. A test should pin down that firing an event N times produces N handler invocations after the delay, and that no handler runs before the delay. Injecting an IScheduler would make timing testable with a TestScheduler, but that is a larger refactor I'm leaving out.